When a BAV contract's Zusage has no Auslagerung at all, building the print output crashes with a null reference. It should treat that case as simply having no outsourcing and carry on, so that such contracts can still be printed.

Right now the else-if branch in the BavDruck building-block selection calls HatAuslagerungPastService() and HatAuslagerungFutureService() straight on _prod.BAV.Zusage.Auslagerung. When Auslagerung is null, the first call throws before any later branch can be reached. The fix is to check that Auslagerung is not null, with short-circuit evaluation, before calling either method, and to wrap the two calls in parentheses so the null check covers both. A null Auslagerung then falls through to the next branches just as an Auslagerung with neither past nor future service does.

I could also add a null-safe helper or default Auslagerung to an empty object higher up. But other places may read Auslagerung as null on purpose, and that needs a look before changing the model. A local guard is the smallest change. Other uses of Auslagerung in this file probably need the same check. A test should build a Zusage with Auslagerung set to null and confirm that block selection finishes without an exception and picks the same block as for an Auslagerung without past or future service.